The pause overlay hard-codes four buttons in every loop that touches them. These loops are the slot reset when the overlay is built, the hit test for touches, and hiding and showing the buttons. If the number of pause buttons ever changes, these loops either skip the extra buttons or run past the end of the arrays. The loops should follow the actual size of the button and status arrays, so adding or removing a pause entry only means changing the arrays. The touch handling code should also be tidied for readability.

Right now OSDPause walks its buttons with a literal 4 in several places. The setup loop nulls each PauseOSDImageEles slot. Hide sets each non-null element's go inactive, and Show sets it active again. CheckTouchText skips entries whose eleStatus flag is false and returns the last index whose guiTexture.HitTest succeeds, or -1 if none does. Every one of these loops assumes both arrays have exactly four entries. That only holds as long as nobody resizes them, and a mismatch either leaves buttons untouched or throws an index error.

The fix is to bound each loop by the array it indexes. I use PauseOSDImageEles.Length for the reset, Hide and Show. CheckTouchText indexes eleStatus first, so I bound it by eleStatus.Length. I'm choosing this over a shared named constant because a constant still has to be kept in step with two allocations by hand, while Length cannot drift. One thing still needs checking: CheckTouchText also indexes PauseOSDImageEles, so it assumes that array is at least as long as eleStatus. Where both arrays are allocated probably needs a look to make sure they match. The null checks stay as they are, so slots left empty in online play, where only Continue and Quit exist, are still skipped.

While I'm in there, I rename the hit result in CheckTouchText to iHitEle so it reads as an index. In Update, I drop the throwaway Vector3 that was built only to be overwritten by InpMgr_GetTouchPos. Behaviour with four slots stays the same. A test should pin down three things: the hit index for each enabled button, -1 for disabled or null slots, and Hide and Show still toggling every non-null element.